In the host settings dialog, typing a very long string of digits as the port crashes the app instead of showing the usual "Port should be a number from 1 to 65535." alert. Separately, after a cancel, changed settings are not re-tested against the gateway, so the connection check gets skipped.

Right now the port validation only checks that every character of comboPort.StringValue is a digit and then calls Int32.Parse. A digit-only string too large for an int passes the digit check, and Parse then throws an overflow exception. The fix is to fold a TryParse into the isNumber condition, so an out-of-range numeric string falls into the same alert as a non-numeric one. I keep the digit check because TryParse on its own would accept a leading sign or surrounding whitespace. The later range check of port <= 0 or port > 65535 still covers zero and values that fit in an int but are too large. A test should cover "99999999999", "0", "65536", "-5" and "8080".

Further down, TestGateway runs only when IsChanged and isNewValue are both true. After a cancel the values can still differ from the originals, yet isNewValue is probably false, so the gateway check never runs. I'll also allow the test when IsCanceled is set. I still need to check where IsCanceled is set and reset so the test doesn't fire repeatedly.